Two event-screen tests check that the server keeps a reward taken by sending raw requests (RequestActivityGetAward, GetChapterStarRequest) instead of going through the game as a player would. The second one also probes a different box from the one it took. They should check persistence from the player's side: log in again and see what the server restored.

Today the activity test asks the server for award 90012 a second time through NRequest and waits for a refusal. The star-box test sends GetChapterStarRequest for box 2 and waits for the tip "This reward cannot be taken." Both skip the UI. The box test also checks that an unreached box is refused, which says nothing about whether the taken box's gold is kept. Other screen tests are moving away from direct calls like these toward clicks, so these two should follow.

CardScreenTests already has LogInAgain, which restarts against the same server and logs in as a guest so the packages are refilled from the server. I'll make it internal and call it from here. After it, the activity test should assert NGlobal.MTask.TaskIsGetAward(90012). The box test keeps its existing gold check, gold + 150, now made after the fresh login, so it proves the server stored the gold. The refusal checks for the tip text and the bool? callback go away.